The angle calculations in the DalbelixMath code turn radians into degrees with an inline (180.0 / Math.PI) written out at each use. Use one shared, named conversion from the math utilities instead, so the intent is clear and every place converts the same way.

Two angle routines here each clamp the divisor slightly with divisor - divisor / 100000000000d, take Math.Acos, and multiply by an inline (180.0 / Math.PI). The factor is correct but unnamed and repeated, and the same literal probably appears elsewhere in the project. I want both calls to use MathUtils.RadToDeg. That constant may already exist or may need adding alongside this work, which I still need to check. A named constant reads better than the literal and avoids a slightly different rounding or typo creeping into one copy. I am leaving the clamping step untouched.

Behaviour should not change, provided RadToDeg is defined as exactly 180.0 / Math.PI. A test should pin that the results match: perpendicular lines give 90, and parallel lines give a value just above 0 or just under 180 because of the clamp. The other renames going along with this are readability-only.